A non-admin can currently save a query over an existing stored query that is written as raw PostgreSQL. They do this by sending a non-SQL design with that query's id. Only admins should be able to change such queries, the same rule that restoring already applies, so a non-admin attempt must be refused with a 403.

Right now the handler only checks the mode of the incoming design. If request.Design.Mode is "postgres-sql" and the caller isn't Admin, it returns 403. A non-admin who sends a visual-mode design together with the queryId of an existing raw SQL query passes that check. On save the stored SQL query is then overwritten. The comment I'm adding notes that RestoreAsync already refuses this case, so save should follow the same rule.

My plan: when save is true and a queryId exists and the caller is not an admin, read the stored query through queries.ReadAsync. If its Design.Mode is "postgres-sql", return 403 with a message saying only an admin may change it. If the stored query is missing, the null-conditional lets the request continue, and the existing flow handles it. I place the check before the connection lookup, so the caller gets a 403 and not a 404 for the connection. Tests should cover three cases: a non-admin saving over a SQL query gets a 403, an admin saving over it succeeds, and a non-admin running without save is not blocked by this check.